On 8.0 and 8.2 servers, a web panel saved for Person in the web panel editor sometimes fails to show up. After saving and returning to the list, the list comes back empty, and the panel never appears on a person's card. Saving a panel and then seeing it listed with the server's panels, and opening it on Kari's card, should work reliably on both generations.

Each call through a wrapper in Netserver.Wrappers chains its work onto CreateServiceTask. On 8.0 and 8.2 that task creates the wrapper's one service connection, and the connection is destroyed when the call finishes. Nothing keeps two calls on the same wrapper from running at once. The editor's preference call and the list's preference call overlap, so one call's connection is torn down while the other is still using it. That call fails and the list comes back empty. The busy symbol is shown at the start of a call and hidden in the final block, but nothing is serialized.

I am giving each wrapper a SemaphoreSlim(1,1) named connectionTurn. A call first awaits WaitAsync, then unwraps CreateServiceTask, and releases the semaphore in the same finally block that hides the busy symbol. That way the turn covers the whole span from creating the connection to destroying it. Waiting asynchronously avoids blocking the UI thread. Holding the turn through the retry path means a reauthentication loop keeps other calls waiting, which is acceptable for one connection. The release must happen on every path, which is why it goes in finally. The test drives the editor on Services80 and Services82. It saves "Fjord report" with a <cuid> URL, then checks that the list shows both "Company web" and "Fjord report", and that the person card's web view resolves id=2.